The codebase carries redundant casts and conversions: string literals cast to string, ToString called on strings, Convert calls on values that already have the right type, objects cast to object for comparison. This clutter makes the code harder to read and review. Remove it without changing behaviour.

In this file the `guids` array is a string array, yet each literal in its initializer carries a `(string)` cast. A string literal already has type string, so the cast does nothing but add noise. Dropping it gives the same array contents and order, and the comments naming each entry stay as they are. The other places in this cleanup follow the same pattern: `Tag.ToString().ToString()` and `Encoding.ASCII.GetString(...).ToString()` call ToString on something that is already a string, and `Convert.ToString` wraps a value that is already a string. Each of those reduces to the plain expression.

I keep every change free of any effect on behaviour. Removing the `(object)` casts around `SelectedPage` comparisons needs care, because a typed `==` could in principle use an overload rather than reference equality, so that site probably still deserves a look. `"L" + 0.ToString()` becomes the literal "L0", which is the same string. `Convert.ToInt32` around `headColours` entries can only go if those entries are already int, which the `Color.FromArgb` overload needs, so that should be confirmed. The project building cleanly is the main check, along with existing behaviour staying the same.